When a character can only be reborn and has no evolution, the evolution/rebirth confirm panel shows the wrong thing. Its single page belongs to the rebirth, but the panel does not treat it as a rebirth. It should report the rebirth transform, show the rebirth's gold cost and label the execute button "転化". Players need this to reborn characters that have no evolution path.

Today the confirm controller works out the current transform by casting the scroll view's page index straight to TransformType. This happens both when a page settles and after all pages are built. The comment next to it admits that page order must match the enum values. That holds only when every page is present. If the character has just a rebirth option, the rebirth page is the first page, index 0, and the cast gives whatever enum value sits at 0, probably not Rebirth. The panel then fills in the wrong figures. I don't want to pad the scroll view with empty pages or hard-code an offset, because either one ties the view to the enum layout again. Instead I'll keep a list of the types in the order their pages are added, next to _prefabControllers. I'll clear it in the same place and append to it in the same place the dictionary gets its Add. Both lookups then index that list, and an out-of-range index falls back to TransformType.None.

The test should build exactly this case. It uses the rebirth-only data and a single character in a deck, taps its icon, and waits until UseGoldText reads "900". It then pins CurrentTransformType to Rebirth and ExecuteButtonText to "転化". The test needs the namespace that holds TransformType.